The static method this dialog calls to fetch its localized UI text has an unclear, unreadable name. The title label, details label, the two link labels, the close button, both section headers, the index labels and the status messages all go through it, and other dialogs and panels use similarly unclear names for the same kind of lookup. Reading or reviewing UI code is hard because nothing at a call site says "this is a translated string". I want the text lookup to have one plain, descriptive name wherever it is used, with every piece of displayed text staying exactly as it is now.

Right now most user-visible strings in this file come from a static call on `_xxx__x__x__x_x_xx_x_x__` to a method named `__x_x_xx__x_x_xx___xx_xx`. Two call shapes appear. Most sites pass a `DecodeString(...)` result, then `0` and `false`. The details label instead passes a `DecodeString(...)` result and a `string[]` built from two fields of `linkTransform`. The name gives no hint that the method returns localized text. A reader has to go to its definition to learn that `_titleLabel`, `_statusLabel`, `closeButton` and the rest hold translated strings.

The problem is naming, not behaviour. The other changed files point the same way: one form calls `__x_xxx___x_x_x_x____`, a theme editor calls `_xx_xx_xxx_x___x_xxxx___`, and a scheduling view calls `_x__x_xx_xx_x___xx_`, each fed by its own `Decode`, `DecodeString` or `DecodeText` helper. Each of those becomes `GetText`. I give this one the same name so "get localized text" reads the same everywhere.

I am renaming the method itself rather than adding a clearly named wrapper that forwards to the old one. A wrapper would leave two names for one operation, and people would keep calling the unclear one. A straight rename keeps the existing overloads, so both call shapes here should bind exactly as before. Only the method name changes. The receiver class, every `DecodeString` argument, the `0, false` flags and the `string[]` payload all stay put, so the looked-up text should not change.

A few details need care. Both overloads have to be renamed together. If only one is, the details-label call will no longer compile, or it will bind to the wrong overload. Some sites concatenate the result with further `DecodeString` output, such as `idxLabel` and the recommendations header. Those concatenations keep their current operands and order. The call inside the `ContinueWith` continuation that sets `_statusLabel.Text` on failure must also be renamed, even though it sits on a less obvious path. Other identifiers in the file, such as `CreateHeader`, `FindTransform` and the unclear member names on `_transformLink`, are outside this task and stay as they are.

Outside this file, the declaration on `_xxx__x__x__x_x_xx_x_x__` has to be renamed, along with every other caller of that class. The other classes' own lookup methods change in their own files. I still need to check for anything that finds these methods by name at runtime, such as reflection, string-based binding or serialized references. If any exist, the rename would break them silently rather than at compile time.

For verification, a clean build is the main guard, because any missed call site becomes an unresolved member. Beyond that, a test should confirm that both overloads still return the same strings they did before. I would use a fixed key with `0, false`, and a key with a two-element substitution array like the one the details label uses. A quick look at the dialog should then show an unchanged title, the same header and button captions, the same status messages, and the same index labels.